The world map test can't follow a stage launch through to battle. Once a difficulty is chosen on the stage screen, the level's intro dialogue should play, and finishing it should start loading into battle. The scene has no loading screen to support that, so the path goes untested.

Today the test helpers in World build parts of the scene, such as the popups, but nothing builds a LoadingScreen. Going from world to battle needs one, along with its StateManager, which holds the Inactive/Active activation states, plus the rotater, loader arrays, material and sprite fields. Entering the loading screen closes the square info, spell info and level-up popups, so those have to exist too. I'll add a helper that does nothing if a LoadingScreen is already registered in InfrastructureComponentContainer. That keeps repeat calls from different tests harmless. Otherwise it builds the popups and a minimally wired LoadingScreen, then steps one frame so they settle.

The world map test then calls this helper along with World.Dialogues. It sets m_worldMapState to Stage and loads with normal difficulty. It should check that dialogue 104 starts, then advance the dialogue. After that the game state should be LoadingFromWorldToBattle, and the test should stop RootStart's coroutines afterwards. The earlier level-1 check must run without a dialogue manager, so that the screen only closes.